When the installer hands its external UI callback to Windows Installer, the set of message types it asks for is built through a signed-to-unsigned cast dance. This makes the flags fragile and confusing. It should be a plainly typed flag set, with the requested messages unchanged.

Right now the log mode for MsiSetExternalUI combines the FATALEXIT, ERROR, WARNING and USER flags of NativeMethods.INSTALLOGMODE. It casts the result to int, stores it in a uint named iLogMode, and then casts it back to INSTALLOGMODE at the call. The round trip adds nothing and quietly assumes every flag fits in a signed int. If the enum's underlying type is unsigned, or a higher flag gets added to this mask later, that cast could truncate or refuse to compile. I'd rather not work out which.

The clean fix is to hold the combined value in a local of type INSTALLOGMODE and pass it straight through. That removes both casts and keeps the same four flags, so what the installer asks Windows Installer to report stays the same. Widening the local to ulong, or using unchecked, would only hide the mismatch. The trailing "| 0" is harmless, and I'll leave it. Nothing else needs to change. A test would check that the mask given to MsiSetExternalUI still equals exactly those four flags.